There are no tests yet for the first-time setup wizard. Writing them needs the test helpers to reach controls nested deep inside a wizard step, such as an entry or a switch. They also need waits whose conditions read page and view-model state the way the screen does, on the app's UI thread, rather than from the test thread.

Right now `Until` evaluates its condition straight on the test thread, polling every 20 ms. If the deadline passes it fails with "timed out". That suited model checks, but the wizard tests look at carousel children, entry text and view-model positions. Reading those off the UI thread can race with bindings and layout. So I'll run the condition through `Ui` on each pass. I'll also change the check so the loop only fails when the condition is still false after the deadline. The old version asserted on time only once the condition was false, and a condition met right at the end did not count as a timeout. The default of 5 seconds stays.

For reaching controls I'll add a generic `Find<T>` that walks `IElementController.LogicalChildren` depth-first in page order. It returns the first T that passes an optional match, or null. I prefer this to `FindByName`, because the step views' inner controls probably have no names the tests could rely on. The wizard tests should show that entries and switches inside the steps are found, and that waits on `Wizard_Position` resolve.